The project service cannot start a project's runtime on the target machine. A remote "play" request needs to find the project file in the target path and project name it is given, the same way opening the project settings already does. Without that, users cannot run a deployed project remotely.

Today GetProjectFile takes targetPath and projectName, joins them into a folder, returns null if that folder does not exist, and otherwise looks for the .prj inside. Its only caller is OpenProjectSettings. I am adding a PlayRemote handler in another partial file of ProjectService. It needs that same lookup so it can report "no project there" (status 1) before it checks the runtime. Forcing that handler to pass two strings ties it to one way of building the path. I would rather have GetProjectFile take the folder itself and let each caller combine the parts. Keeping a second overload beside it would only duplicate the function.

OpenProjectSettings now does the Path.Combine itself, so its behaviour stays the same, and PlayRemote does the same with request.TargetPath and request.ProjectName. The missing-folder case still returns null before any search. I should check whether anything else in the project calls the two-argument form. A test should pin down three things: a missing folder gives null, a folder with a .prj returns that file, and PlayRemote answers 1 when no project file is found.